The form that sets a group's clock from the PC has no automated test. We need a check that pressing OK, with a resource and group selected, pushes the PC time to the master over the network and reports success to the user.

The sync test class already drives forms through the shared Executer and Cliquer helpers and checks label text. It does not yet cover Form_Set_Date. That form probably sends the PC's date and time to the master selected by Variables_Globales.ResGZ_sel and GroupGZ_sel, then writes a status message. Today a regression there would go unnoticed. I can reuse Download_Job_Tests.Demarrer_Prise and Reseau_Sur_Prise to start a fake MasterPlug socket and point the network at it, rather than building a new fixture. I still need to confirm those helpers are reachable from this class.

The test selects index 0 for both resource and group, shows the form, and clicks But_Ok. It then asserts two things. L_Status must equal the localized LG_Date_Master_OK text for the current LG_Sel, so the check holds in any language. The simulated plug at address &H9E000001UI must also have received at least one configuration. I use a >= 1 bound rather than an exact count because the form might send more than one frame, and the only thing that matters is that the command reached the device. The form is closed at the end so it does not leak into other tests.